The game data types are reached through `Valrovel.Data`, and view code is moving to import them with a static using so that mission, installation and similar types can be written by their short names. The installation panel view still writes `Data.Installation` and `Data.Mission` everywhere: in the installation lookup, the decommission-date dependency search, and the `SetRewards` and `IsComplete` helpers. Please bring this view in line with the other views, so the data types read the same way across the UI. The panel's behaviour must not change.

This view finds its installation by id in `client.simulation.gamedata.installations` and hides itself when nothing matches. It takes the dates it shows from the agency's successful missions that are milestone dependencies: it sorts them by `InstallationEndTurn` and uses the last one. It also fills reward slots and checks completion. All of this spells out the data types as `Data.Installation` and `Data.Mission`. Other views, such as `VehicleStatsReliabilitySlider`, now import `Valrovel.Data` with `using static` and write `Mission`, `Agency` and `Vehicle` bare. This file should follow the same style.

My plan is to make sure this file has the static import of `Valrovel.Data`, then replace every `Data.Installation` and `Data.Mission` with the short name. That covers the local variables, the lambda parameter types in `System.Array.Find` and `List.Find`, the `Sort` comparison, the `LastOrDefault<Mission>` type argument, and the two private helper signatures. The logic stays exactly as it is: the null check on `installation`, the `IsSuccess` filter, and the sort order that sets `decommissionInfo`.

The edge case is name collisions. In the slider, `Payload` is still written as `Data.Payload`, probably because a bare `Payload` would be ambiguous there. So before I drop the qualifier I need to check that no other `Installation` or `Mission` type is in scope in this file. Either one could come from `Valrovel.View` or from another namespace this file imports. If there is one, that name keeps its qualifier. There is no behaviour to test here. The main check is that the project still compiles and that the panel still shows the same installation, rewards and dates for a known agency. The other views that still use fully qualified data names also need a look for consistency.